Several helpers in DHOAgent carry numeric-suffix names like DrawRectangle2, GetTrendString2, GetHashValue2, NaviWidth_2 and future2. These names don't say what the helpers do, so readers have to open each one. Rename them to say what they do, with no change in behavior.

In this file, DrawRectangle2 takes two opposite corners (x1,y1) and (x2,y2) and maps them to view points with GetViewPoint. Its Korean doc comment says that x1,y1 is one corner and x2,y2 the opposite one. The "2" only tells it apart from some other rectangle routine and says nothing about the difference. I'm renaming it DrawRectangleByCorners so the corner-based signature is clear from the name. I'm keeping the parameters and body unchanged and not folding it into an overload, because an overload with the same int parameter count could easily be confused with the other method.

The only caller in this file is the memo-drawing path. When rect is true it draws the translucent box from memo.x, memo.y to memo.x2, memo.y2, and I update that call to the new name. The same cleanup covers the other files: GetTrendSign and its list-view caller, GetCornerHashValue, NaviHalfWidth, and futureEstimates in MapService. I still need to check the project for any other callers of the old names. Nothing behaves differently, so a successful build plus the existing rendering of memo rectangles is the real check.